Two methods in WebdetailsVm use throwaway local variables. One holds a freshly built resource view model only to assign it on the next line. The other holds a new WebPageModel only to return it. I want these simplified so the methods read directly, with no change in behavior.

When a resource model is present, the method resets ConfigResourceContainerVm and stores the result of ResourceFactory.GetResourceVm(resourceModel, null, false) in a local called resourceVm. It then assigns that local to ConfigResourceContainerVm.ResourceVm and uses it nowhere else. The builder method clamps RefreshIntervalMinutes to 1 under some condition. It then builds a WebPageModel into a local, setting Id, Name and the other properties, plus AllowedContent based on EnableScript, and returns that local after a blank line. Neither local adds meaning or is used for debugging, so I'll assign the factory result directly and return the object initializer directly.

Evaluation order stays the same in both places. The factory is still called after Reset, and the clamp still runs before the model is built. No callers change. Existing tests on the built model's fields, especially AllowedContent with EnableScript true and false, should still pass unchanged.